In this tax management form, the warning popups (data-binding failure, an invalid date range, a failed query) store the dialog result in unused locals named num, num1 and num2. The result is never read. This clutter should go so the handlers are easier to read and maintain. What the user sees must not change.

Right now each call to MessageEx.ShowWarnMsg casts the return value to int and assigns it to a local that nothing reads: num in the binding catch block, num1 in the check that dt_end's text is not less than the start text, and num2 in the failed-query branch after tsslInfo and tspbInfo are updated. These locals add nothing. They make the code look as if the dialog result matters, and they probably draw unused-variable warnings. I'll call ShowWarnMsg as a plain statement and drop the cast and the assignment.

The dialog still shows with the same text and at the same point in each branch, so behaviour is unchanged. I keep the string.Compare check as it is. Discarding a return value is legal C#, whatever ShowWarnMsg returns. There's no real logic to test. A quick manual check is enough: enter an end date earlier than the start date, and force a failed query, then confirm the same warnings still appear.